Two everyday cloud paths in the planner have no end-to-end coverage and may misbehave. Pasting a SharePoint shared link into the open-from-URL dialog should open the linked project, remember the SharePoint site, and record which item is open. Closing an unsaved new project should let the user name it in the save prompt and store it in the default drive folder that the prompt offers. Both rely on the drive clients being ready when the main window comes up, not only after some other action first touches them. Both flows should work and stay working.

The main form builds each drive's client lazily through GetCloudConsumer, keyed by a cloud name. Some code reads the client fields directly instead of asking GetCloudConsumer. The comment I am adding names shared links and sign-in dialogs as such readers. So a SharePoint link opened from URLChooser, or a save through SaveThisProjectDialog to a Google Drive folder, can probably reach a field that nothing has filled yet. I still need to confirm each direct reader. In the form constructor, right after InitializeComponent, I will call GetCloudConsumer once for each of drive365, onedrive, googledrive, dropbox, box, sharepoint, basecamp and projectonline.

The other option is to route every direct field read through GetCloudConsumer. That means touching scattered call sites, and any site I miss is a new null. Filling the fields up front is one line and covers readers I have not found yet. What I need to check is that building a client does no sign-in or network work, because startup now pays for all eight clients. The names must also match exactly what GetCloudConsumer accepts.

The first test writes a one-task Project XML file named Roadmap.xml under a SharePoint/Team folder inside the test folder. The test storage probably serves that folder to the SharePoint client. The test types a planner link into the chooser's text box. The link carries an mppFile parameter of the form SharePoint:// followed by the URL-encoded site and a #-separated path. Then the test clicks buttonOK. It asserts four things: mFile.FileName is Roadmap.xml, the first task is Launch, AppSettings.CollaborateSharepointURL holds the decoded site without the item path, and CloudItem.Id is /Team/Roadmap.xml. These pin down how the link is split at the # and that the site part is decoded.

The second test adds a default RecentFolderItem for googledrive at /Plans and sets changesWereMade. It then calls menuFileClose_Click. When the dialog appears, the test types Budget and clicks the button whose text is the localized kFile_Save. It expects mFile to be null and Budget.mpp to exist under GoogleDrive/Plans. That covers three things: the default folder is the one offered, the .mpp extension is added, and close finishes after the save. The test file needs new usings for TalvaDor, the Forms namespace and the SaveThisProject form and utility namespaces.